In the main menu's shop, buying a powerup upgrade or the endless mode completes at once, but the store buttons treat them like paid purchases and bring up the processing panel. That panel should not appear for these instant buys. The paid tier offer's real effects should also be covered by a test.

The shop tiles for the upgrades and the endless mode are plain store buttons, so they go through the processing panel path meant for billing purchases. These purchases finish immediately, so the panel has nothing to wait for and probably just lingers over the menu. I'd rather mark those tiles in MainMenuScene so they skip the panel than change the button's general behaviour, because the tiers still go through billing. The menu tests should then assert that the processing panel is inactive after the endless mode tap, after each bomb upgrade level, and after the noob offer buy.

While in the tests I'm reconsidering EconomyTests' paid-tier test. It reads PlayerTier.CurrentTier first, mimicking the main menu's start, and then checks the enum afterwards. That duplicates what the StoreItemOffer test in MenuTests can show better through the effects a player sees. There, after a paid purchase of Tier_Silver, the coins multiplier should be 3 and total stamina should be 10 higher. So I'm adding those checks there and dropping the EconomyTests version. I'll need to make sure the "cannot buy twice" case is still covered elsewhere.